The AI assistant's chart context can describe the wrong data. When the open chart for the requested symbol is at a different timeframe, the candles come from that chart but keep the requested timeframe's label. When no open chart shows the symbol, another symbol's candles are sent under its name. The minutes field also carries a raw period value. The context should always describe the candles it actually contains.

Today `FindStockChartVm` tries the same symbol and period, then the same symbol at any period. If a symbol is given and neither matches, it falls through to the active chart and then to any chart with bars. The caller only adopts `vm.CurrentPeriod` when the symbol was empty. So a same-symbol match at another period keeps the requested timeframe, and the label no longer fits the candles. A fall-through to the active chart is worse: its candles go out under the requested symbol's name. Separately, the snapshot sets `TimeframeMinutes` straight from `timeframe`, while the label goes through `TimeframeRegistry.GetLabel`. That suggests the value is a period identifier, so minutes should come from `TimeframeRegistry.GetMinutes`.

My fix has three parts. The caller always takes the found chart's `CurrentPeriod`, whether or not the symbol was known. The lookup returns null once a known symbol has no chart of its own. The snapshot converts the period to minutes. I keep the active-chart and any-chart fallbacks only for the case with no symbol, because there they give a sensible default. When the lookup returns null, control reaches the path after it, probably some non-chart data source; I still need to check what that path does with the requested period. Tests should cover three cases. A known symbol charted only at another period yields that period's label and minutes. A known symbol with no chart does not pick up the active chart's candles. An empty symbol still uses the active chart.